In the projects view, grid edits do nothing today. Changing a cell in the document grid or the project grid is not passed on to the view model, so the edit is not acted on. The documents for a project also don't refresh when another project is selected. And when a project or document becomes read-only, its unlock toggle is greyed out but can still look switched off. Edits should be passed on, the document list should follow the current project, and the unlock toggle should show its true state.

In this view the handler view_CellValueChanged has an empty body, so edits in the document grid go nowhere. The project grid has no cell-changed handler at all. Both need to pass e.Row to ProjektiViewModel, through gridDok_cellValueChanged and gridPrtPro_CellValueChanged. The view model is the right place for this logic. It owns the data and the save behaviour, and other views in the same set of changes follow this pattern of forwarding e.Row, such as grdiNivo_CellValueChanged and tvXLSSklopNivo_CellValueChanged. The new project handler also has to be wired in the XAML. I still need to check that the view-model methods exist and handle a null row.

When the current project changes, I call OsveziDokumenteZaProjekt with the new item's _id, using ?. so that a null or non-Prt_Pro item passes null. The view model has to handle that null. The call goes outside the readonly branching, so it runs on every change. In the readonly branches, I set IsChecked to true on dGridOdkleniProjekt and dGridOdkleni before disabling them, so the disabled toggle shows the locked state instead of whatever it showed before. A test should check three things: a cell edit reaches the view model, switching projects reloads the documents, and a readonly item shows the toggle checked and disabled.